The station CSV import loses work. Downloads queued after the last batch of 500 are never awaited, so the method can return before they finish. A trailing blank line, which the file usually has, is also sent to the parser and printed as a bad row. Every queued download should complete before the import returns, and blank lines should be skipped quietly.

The loop walks the file rows from index 1, builds a StationCsv per line and, when IsOk holds, queues Osm.PutInDirAsync for j.uuid. It blocks on Task.WaitAll only when i % 500 == 0, so any tasks left in the list after the last such row are simply dropped when the loop ends. The method seems to be async already, since it has to await, but nothing after the loop waits on the list, so callers can see it complete while downloads are still running. Blank lines, such as the empty string left after a final newline, go through StationCsv, fail IsOk and get printed. Lines that hold only a '\r', which the CRLF note above suggests can happen, fail the same way.

I skip whitespace-only lines before parsing and then await Task.WhenAll on the remaining tasks after the loop. Awaiting is better than another blocking WaitAll at that point, and the in-loop batching can stay as it is. If the list is empty, WhenAll completes at once. A test should feed a file with fewer than 500 valid rows plus a trailing blank line, then check that every uuid was fetched before the method returns and that nothing is printed for the blank line.